The custom picture button control exposes a public property that is spelled "Streatch" instead of "Stretch". The property controls whether the button's image is drawn scaled to fill the whole button or at its natural size, centred by margins. Every screen that builds these buttons (the move up/down/delete controls, browse, the OK/Cancel buttons on the name, phone and category panels, and the call pad buttons) sets this misspelled name. It should be spelled correctly so the API reads properly and is easy to find. Drawing behaviour must stay exactly the same.

CustPBtn keeps a private bool called streatch and exposes it through a public property Streatch with a plain getter and setter. The paint code reads the field in two places. When the button is not pushed and the flag is false, it draws the image at its own width and height, offset by xMargin and yMargin. When the flag is true, it fills the rectangle from 0,0 to Width and Height. When the button is pushed, the same choice is made but shifted by one pixel, so the button looks pressed. So the flag is a real behaviour switch, and its only fault is the spelling.

In this file every CustPBtn I create sets Streatch to true before assigning the image: pbtnUp, pbtnDelete, pbtnDown, pbtnBrowse, pbtnPhOk and pbtnPhCancel. Other forms do the same. The name and phone OK/Cancel buttons, the category add/delete/OK/Cancel buttons, and the dynamically built call pad buttons (_buttonP) all set it too. None of these places has a reason to keep the old name.

I am choosing a straight rename, not keeping Streatch as an obsolete alias that forwards to a new Stretch. An alias would be the careful route if outside assemblies used the control. But CustPBtn lives in the application's own namespace, and every caller I know of is in this project, so an alias would only leave the typo around. I will rename the backing field to stretch as well, so the field and property match and a later search for "streatch" finds nothing. A search for "Streatch" and "streatch" across the whole solution will confirm that no caller is left. The compiler will flag any I miss, because a missing property is a build error and not a silent change. Anything that refers to the name by string, such as reflection, designer files or serialized settings, would not fail to build, so I will check for those separately. I don't expect any, since these buttons are built in code.

The change in behaviour should be nothing. Each call site keeps assigning true, and the paint branches keep the same conditions and rectangles, with only the variable name changed. The default stays false for a new CustPBtn, because the field has no initializer. So any button that never sets the property still draws at its natural size with margins.

Beyond this file, the edits are the CustPBtn class itself (field, property and the two paint checks), the form that holds the name, phone and category panels, and the call pad builder where _buttonP is set up. They all have to change together, or the build breaks.

For tests, a compile of the whole solution is the main guard. A behaviour test would create a CustPBtn, confirm Stretch defaults to false, set it to true, and check that the getter returns true. If the paint rectangle can be exposed or captured, it is worth checking that the stretched case uses the full client bounds, offset by one pixel when pushed. The unstretched case should use the image size at the margins, likewise offset by one pixel when pushed. That pins down that the rename kept the drawing logic exactly as it was.